Several loader methods in the dispatcher end the same way: they cast the result of an executor call or a deserialization into a local variable, then return that variable on the next line. These throwaway locals (netDs, dsSchedule) add noise and make the loaders harder to scan against each other. Please tidy them so each method returns the cast result directly. Behaviour, signatures, casts and the calls to BFDExecutor.Execute and DataSetXmlSerializer must stay exactly as they are. This is a readability cleanup only.

Each of the affected methods builds its parameterBase and calls BFDExecutor.Execute. The two net-demand loaders then cast retobj.Datas.DataObject to NetDemandDs into a local netDs. The two schedule loaders, in the 计划单 and 计划单TS regions, pass the same object to DataSetXmlSerializer.Instance.Deserialize with typeof(ScheduleDs), cast the result into dsSchedule, and return it. The local is never read for anything else. It is not logged, null-checked or changed before the return, so it adds nothing.

I plan to inline the expression into the return statement in all four spots. The cast type and the deserializer call stay exactly the same. Evaluation order does not change. If the cast fails, the exception is still an InvalidCastException thrown at the same point in the method. If DataObject is null, a direct cast of null to a reference type still returns null. I thought about going further and pulling the repeated Deserialize-and-cast into a shared helper, since the comments note that the loaders deserialize the same way. That would be a structural change beyond what is asked, so I'll leave it alone. I'll keep the explanatory comments above the schedule returns, because they still describe the line that follows them.

Nothing outside these methods needs to change. The signatures and return types are untouched, so callers are unaffected. A test, if one exists, only needs to confirm that each loader still returns the object produced by the executor or the deserializer. A quick build is probably enough to confirm the casts still compile against the declared return types.